When someone else renames a shared folder, the folder list open in another user's client doesn't flag it. The App's periodic shared-folder poll picks up the change, but the list view never shows an update badge for that row, so the user can't tell the folder changed until they reopen or refresh. The open list should mark the affected shared folder as soon as the poll reports it. A regression test should show that a rename seen by the poll ends with that folder marked in the list.

At present the folder list form loads, starts tmrMessage, and then shows My Folder. It doesn't subscribe to anything that tells it when shared-folder information changes. The App's poll, the tmrSyncFolder path through ExecSyncFolderNoticeCmd, runs the notice command on the command thread and reports back on the UI thread. Nothing in the list hears that report, so the badge set in VELRINIXListView (m_oUpdateBadgeIDs) never gets the renamed folder's id. My fix is to register an OnSyncFolderInfoUpdate handler with SyncFolderNoticeInfo.getInst() when the window loads. The form already owns the list view, so it is the natural place to redraw it. Having the App reach into open forms would be the other option, and it would couple the App to this form for no gain.

The registration has to be undone in FormClosing. If it isn't, the singleton keeps a delegate to a disposed form and later polls call into it. I still need to write that unregister step and check it runs. The handler also has to work on the UI thread, because that is where the report arrives.

For the test I set up two sessions. Session1 creates a shared folder with u2 as a member, and I switch to Session2 and clear any pending notices. I build a FileData for the folder, add it to a shown form's lvFileList, and pump messages until DrawSubItem fires, so the list is actually drawn. Then Session1 renames the folder. I set up the CommandManager and call ExecSyncFolderNoticeCmd on an uninitialized VELRINIXApp, as the poll would. I pump until the badge set contains the id, tear down the CommandManager, and assert that the id is there. The pump has a cap so a failure can't hang the test. The badges are read by reflection because the field is private.